Once the game has shown an AdMob interstitial or rewarded video and the player closes it, asking for an ad again through AdsManager.Instance.TryShow does not show another one. Games call for ads many times in a session, so every request after the first is currently lost. Each request should show an ad of the chosen type again, for both AdMob types. The choice of ad type should still work as it does now. This includes the type picked by the config reply and the fallback to the Inspector type when the reply is not exactly 1, 2 or 3.

For AdMob, AdsManager loads its ad once when it is requested. RequestInterstitial builds an AdRequest, calls interstitial.LoadAd and hooks Interstitial_OnAdLoaded. The rewarded-video path calls rewardBasedVideo.LoadAd with the request and videoId and hooks RewardBasedVideo_OnAdLoaded. Neither path reacts when the ad is closed. After the first show there is probably no loaded ad left, so a second TryShow finds nothing to show. The current tests never notice this because they call TryShow once and assert a single " shown" line.

I want the next ad loading as soon as the current one is closed, so it is ready by the time the game asks again. For the interstitial I hook OnAdClosed to call RequestInterstitial. That probably builds a fresh interstitial, which matters if an interstitial object is only good for one show. The rewarded video is one object, so its OnAdClosed only calls rewardBasedVideo.LoadAd again with the same request and videoId. It does not re-enter the whole request method, which would add another OnAdLoaded handler on every cycle. Another option is to reload lazily inside TryShow when nothing is loaded. That would make the request that triggers the reload show nothing, so reloading on close is better. Unity Ads is part of the same tests, and I still need to confirm that it shows repeatedly with no change.

The tests should pin down the repeat. Shown will call TryShow right after Start, then again at frame 30, and pump Update for 40 frames with a 50 ms sleep each. It then asserts exactly two " shown" lines that are the same ad. This checks that the second show happens and that it uses the type picked by the reply or by the Inspector fallback. The "3\n" case keeps checking that AdMob rewarded video comes from the Inspector type. Requiring two shows also protects that fallback. I am dropping the showBeforeLoad variants and their one-second wait. The first TryShow still comes before loading can finish, and the second comes after, so both orders are still covered in a single run.

The example program that plays Unity's part has a header comment spelling out its steps and timing. I am shortening it to point at the README so the steps are described in one place. The README probably needs a matching look.